When a sales order is packed into pallets by its customer's packaging instruction, batch-managed items need to be taken from specific batches. Today the packing has no way to list the batches of an item that are in stock in a warehouse, or to get them in the order they should be consumed. Packing therefore cannot fill pallets batch by batch. The wanted result is that the packing can see which batches are available and how much of each, in the item's batch queue order.

The batch tools in this class already answer bin-level questions. One looks up a bin in OBBQ that holds a given batch (the query orders by BinCode), and there are helpers for the real available quantity of a batch in a bin. None of them answers the warehouse-level question the packing now asks for a batch-managed line: which of this item's batches are in this warehouse, and with what quantity. The packing controller is gaining pallet-building logic driven by @CT_WMS_OPCR and @CT_WMS_PKI1. The reworked test seeds batch-managed items with OBTN batches and OBTQ quantities per warehouse, so the warehouse-level query is what the packing needs.

I plan to query OBTQ joined to OBTN on MdAbsEntry and filter by ItemCode and WhsCode. Only rows with Quantity above zero count. Quantity comes back aliased as OnHandQty, so callers read the same column name as the bin queries. I should not hard-code an InDate order. Instead I append BatchTools.Manager.GetOrderByQueryBatchQueue with the T1 alias, so the packing uses the same batch queue (FIFO or whatever is configured) as the rest of the WMS. The test's data inserts the newer batch first and gives the older batch an earlier InDate. That should show the queue order is applied, not insertion order. With 60 tiles ordered, 50 should come from PG-T-OLD before 10 from PG-T-NEW, assuming the queue is by date. A warehouse with no stock should give an empty list, not an error.